Each browser form spells the record-operation result its own way. One uses None, Exit, New, Del, DelMod and DelNotex; another uses rrNext, rrCancel and rrError; others use NoRes/Upd or RecNone/RecInserted. The shared RecResults type is moving to one small vocabulary, and the browsers that still use the old names no longer build. This cash-file browser must be brought onto the common names, including its reference imports, without changing how it opens, inserts, deletes or refreshes rows. After that, every form reads and reports a dialog's outcome the same way.

This browser drives everything from RecResults values. The multi-open handler starts at the focused visible row and opens each row's detail dialog until the result is Exit or the rows run out. The multi-insert loop keeps calling InvokeNewDialog while it returns New. The delete handler starts at None. It compares the stored timestamp with the server's and sets DelNotex when the row is gone, DelMod when the timestamp differs, and Del after the delete runs. In the catch block it goes back to None and rethrows. InvokeDetailDialog switches on Del, Mod and New to decide whether to refill and which key to refocus.

The cause is that the enum now has a single set of members, and the other browsers are moving onto it too. The mixed-file browser maps rrNext to Success, rrCancel to Cancelled and rrError to Aborted. The cash browser maps NoRes to Initial, Del to Deleted, Modified to Changed and Upd to Success. I keep this form consistent with those. "Nothing yet" becomes Initial, the stop signal in the open loop becomes Cancelled, and a saved new record becomes Success in both the insert loop and InvokeNewDialog. Del becomes Deleted, and Mod and DelMod both become Changed. I could keep local aliases or a translation helper and leave the old names in place, but that keeps the per-form dialects alive, which is the thing being removed. A straight rename in each branch keeps the control flow the same.

One mapping needs care. DelNotex and Del both land on Deleted, so the delete path no longer tells "already gone" from "I deleted it". Both branches still commit the transaction, so the data behaviour holds. But whatever later reports the delete outcome to the user probably needs a look, to see whether it showed different text for the two cases. The reset in the catch block goes to Initial rather than Aborted. The mixed browser uses Aborted there, but the exception is rethrown anyway, so the value is probably never read. The open loop now also relies on the detail dialog handler returning Cancelled where it used to return Exit. That dialog lives elsewhere, and I need to confirm it was converted too, or the loop will never stop early.

The namespaces are shifting alongside the enum. The dataset and dialog-handler types this form uses are probably now under WelnoLix.Browsers and WelnoLix.UI.Cash, so I add those imports. ChangeLog seems to exist in more than one imported namespace. I pin it to RalbeRio.Data.UI.ChangeLog with an alias, as the sibling forms do, so the reference isn't ambiguous.

Other code has to change as well. The cash-file dialog handler must return the new names, and any shared result-display helper must switch on them. The remaining browsers not converted here need the same treatment, or the solution will not build. I should also reread the comments that mention Exit, DelMod and similar names so they don't describe members that no longer exist. The comment above the open loop still says "returns Exit", and I'll reword it.

For testing, I want to pin down four things. Multi-open must stop when a dialog returns Cancelled and advance focus otherwise. Multi-insert must repeat only while the dialog returns Success. Delete must give Deleted for a missing row, Changed for a timestamp mismatch, and Deleted after a real delete, committing in each case and rolling back and rethrowing on error. After a detail dialog, the grid must clear focus on Deleted and refocus the same key on Changed or the new Id on Success.